The team select screen (TeamSelectSceneUI_CYVERA) picks between the AL and NL leagues using the league enum nested under Collection. The league type used elsewhere in team management is the one under TeamManage.PlayerTrade, so the screen should use that single definition instead. Keeping two parallel league enums invites drift, and this screen probably stops compiling if the Collection copy goes away. The AL/NL buttons, the toggles and the default league of AL must keep working exactly as they do now.

Right now the screen keeps a `league` field that defaults to Collection.LeagueOption.AL. OnAL, OnNL, OnToggle_AL and OnToggle_NL each call RefreshTeam with the AL or NL value of that enum. RefreshTeam stores the league, and for AL it sets `toggle_league[(int)league - 1].value = true`. The only dependency on Collection here is the enum type, so the fix is to point every one of those references at TeamManage.PlayerTrade.LeagueOption.

I'm retyping the references in place rather than adding a using alias or a local enum. An alias would hide which type is really used, and a local enum would bring back the duplication I'm trying to remove. Neither the method signatures nor the control flow changes, only the type, so the behaviour should stay the same as long as the two enums agree.

That agreement is the real risk. RefreshTeam casts the league to int and subtracts one to index toggle_league, and the existing comment already flags that assumption. I still need to check that TeamManage.PlayerTrade.LeagueOption has AL and NL members and that their integer values match the old ones. If AL were 0 in the new enum, the index would be -1 and the toggle lookup would throw. Any serialized or saved use of the old values also needs a look.

Other code that still uses Collection.LeagueOption, possibly including the TeamSelectUI base class, should be searched for and moved in the same pass. A test should pin down three things: Start and OnAL refresh with AL and turn on the matching toggle, OnNL and OnToggle_NL leave `league` set to NL, and the AL path's toggle index stays in range.